Clicking the zoom level button in the ribbon preview's status bar does nothing useful today. Other zoom actions, such as page width, whole page, 100%, zoom in and out and the track bar, all work. Users expect this button to open a zoom dialog, as in familiar document viewers. The dialog should let them set the zoom percentage, pick an auto zoom mode, set the page rows and columns, and switch the continuous and facing views, with each change applied to the pane at once. Its captions must be localizable like the other preview strings.

The action dispatch in C1RibbonPreview maps each RibbonPreviewAction to a pane operation. PageWidth, WholePage and Zoom100 set ZoomMode, ZoomIn and ZoomOut call the pane, and ZoomTrack reads the track bar. RibbonPreviewAction.ZoomLevel has no case, so the status bar's zoom level button falls through. I want a ZoomLevel case that opens a modal dialog over the preview's form. I show it with FindForm() as owner and dispose it with a using block.

The dialog writes every change straight to the pane and has only a Close button. That means the preview needs no result handling, and the existing PropertyChanged → UpdateState path already refreshes the status bar text and the two-page buttons. I could have built an OK/Cancel dialog that applies settings on close, but live application matches how the rest of the preview reacts to the pane. For the captions I follow the pattern of SideBarStrings and TextSearchPanelStrings. I hold a ZoomDialogStrings instance created in the constructor and expose it as a property with DesignerSerializationVisibility.Content, so designers can localize it. Unlike those two, it takes no owner argument, since it needs nothing from the preview. The dialog has to stay quiet while it loads its controls from the pane, so that reading the initial values doesn't write them back. A guard flag handles that. The zoom range comes from the pane's MinZoomFactor and MaxZoomFactor.

The test needs a timer because the dialog is modal. The timer finds the open ZoomDialog and checks that the caption equals DialogCaption. It checks that the percentage starts at 100 when the zoom factor is 1. Then it clicks the fit-width option and expects PageWidth. It sets the percentage to 150 and expects a factor of 1.5. Finally it ticks facing pages and expects PageLayoutEnum.Facing, then closes through CancelButton. After the dialog closes, the test asserts that the status bar reads "   150%" and that the matching two-pages button is pressed.